When a service module runs against a dictionary cache, the checked dictionary rows are collected by looking up a column named after the list's close code. When no list cache is involved, that name is null and the lookup fails. The checked dictionary links should always come from the dictionary's own link column, so these calls work with or without a list.

Right now closeCode is set only when a list cache and its settings are present. The dictionary branch still reads each checked row with row[closeCode]. The existing comment already admits that closeCode stays null when cacheList is null, so the dictionary rows get indexed by a null column name. Even when a list exists, its close code names a list column, and nothing guarantees the dictionary table has a column of that name. The list branch can keep reading its closeCode column, which does belong to the list.

The fix is to select row[cacheDict.LinkColumn]. The cache object now fills in ObjectCode, IdColumn and LinkColumn from the cache registry inside GetCheckedLinksAsync, so LinkColumn is set by the time the rows come back. That ordering has to hold, because reading LinkColumn before the await would probably give null. I also reword the comment. A test should run a dictionary-only module with cacheList null and check that DictLinks holds the values of the link column. A second test with both caches present should show that each branch reads its own column.